The `LeftEmpty` string array declaration breaks its layout in an odd way. Its last entry, "PopupManager.currentMembersOnlyPopup", sits alone on its own line after "GearsManager.inProgressRod". The declaration should read as one consistent block so the list stays easy to scan and extend.

`LeftEmpty` is a public static readonly string array of "Type.field" names. Its entries are packed several per line, but the final entry, "PopupManager.currentMembersOnlyPopup", has been pushed onto a line of its own after "GearsManager.inProgressRod". The array works as it is. The issue is only readability: the break looks accidental, like something was appended without matching the rest of the list. I'll join those two entries on one line, keeping the same continuation indent as the lines above.

This changes formatting only. The set of names, their order, and the array's contents all stay the same, so nothing that reads `LeftEmpty` should behave differently. I'm not touching `GalleryTiles` or anything else nearby. No test is needed beyond confirming the file still compiles and the array still holds the same entries in the same order.